Reading the backup sets of an automatic-backup file fails. The backup type cannot be read from the RESTORE HEADERONLY output, so the list of backups does not load and nothing can be restored. The type needs to be read correctly so the listing and restore both work.

GetIntByteValue reads the column with rdr.GetByte. Its comment assumes BackupType is a tinyint. RESTORE HEADERONLY returns BackupType as a smallint, and SqlDataReader does not convert between those types. GetByte therefore throws on any non-null value, and BackupListEntry can probably never be built from the header rows that BackupManager.GetBackupListFromFile reads. The fix is to read the column with GetInt16 and let it widen to the int return value. I'll also correct the comment to state that the column is a smallint from RESTORE HEADERONLY. The null case still returns 0.

I'm keeping the helper's name and signature, even though "Byte" no longer matches what it reads. I need to check which other fields go through GetIntByteValue, because any field that really is a tinyint would now break. The caller probably maps the numeric code to strings like "Database" and "Diff", which RestoreDatabase compares against. A test should read a real header containing full and differential sets and check that each type maps correctly.